After a car following the camera has crossed the finish line, it still picks up road bonuses, and each pick-up counts toward the player's save stats. A speed bonus raises the NOS total and checks the NOS achievements, and a banana raises the banana skill count. Once a car has finished, nothing it does should count, pick-ups included.

In the road-bonus handler, the SPEED case plays the activation, sets currentSpeedActive and flashes yellow. Then, if IsFollowedByCamera() is true, it increments Player.SaveGame.TotalNOS and calls Achievements.CheckNOS(). The BANANA case does the same with Player.SaveGame.Skills.Bananas. Neither case looks at the car's finished flag. A car that keeps driving past the line therefore keeps feeding the save, and that can unlock NOS achievements it never earned in the race. Combat hits after the finish probably already respect this rule, judging by the existing test comment.

I'll add a !finished check to these two stat updates only. The bonus effects themselves stay as they are, so the car still boosts and the sound and flash still play. Returning early for finished cars would be broader and would change gameplay after the finish, which this task does not ask for. The test should finish cars[0], apply SPEED and BANANA bonuses, and then assert that TotalNOS stays 0 and the banana count is unchanged.